The editable-table classes fetch their table names and field keys through `alz.tdd(id)`. That name says nothing about what the call does, so the code is hard to read and maintain. Every such lookup should go through one clearly named string-resource accessor, keeping the same IDs and the same behaviour.

In `HingeFiberDeformations`, the constructor passes `alz.tdd(193839)` to the `EditableTable` base as the table name. The loop that appends one record per `SAPHingeDefinitionFiberDeformation` keys its fields with `alz.tdd(193803)`, `alz.tdd(193821)` and `alz.tdd(194302)`. The lookup is fine. The trouble is that the name `alz.tdd` is opaque, and the same pattern repeats across many sibling table classes such as `FrameFiberHinges`, `FrameHingeAssignments` and `HingeForceControlTable`.

I'm routing every call through `StringResources.Get(id)` with the same numeric IDs. That is a rename at the call sites, so record keys and values stay as they are. I won't inline the literal strings, because the ID-based lookup is used everywhere and should stay in one place. `StringResources.Get` has to return exactly what `alz.tdd` returned for each ID. A good test is to build these tables before and after and compare the table names and field keys. Every remaining `alz.tdd` call in the project still needs to be found and converted.